In PVEMoreMgr_bw, several local variables have meaningless names. There is a counter called count2 in the towns-type matching loop. In the three branches that set up copy items, num and num2 are used for the converted reward values. These names tell a reader nothing and make the scene-list code harder to follow and maintain. I would like these locals to have descriptive names that say what they hold. Behaviour must not change: the same scenes get added, the same items get initialised and the same unlock state is recorded.

In the block guarded by row.GetRowField(ExlField_GameCopy.TownsType) != null, the code loops over GameCopy rows. For each row it matches, it calls AddGameScene_bw, sets matched to true and increments count2. So count2 is really the number of matched rows, and the name should say that, next to the existing matched flag. Further down there are three near-identical branches. Each parents a copy item under _CopyGrid, gets CopyItemMgr_bw, converts pScene.Reward_1_1 and pScene.Reward_2_1 to ints with System.Convert.ToInt32 into num and num2, and calls InitData_bw. Two of the branches also assign _lastUnlockScene: one sets it to pScene, the other sets it to null. Those two values are the first and second reward, so I'll call them reward1 and reward2.

This is a rename only. I'm not going to delete the reward locals or fold the three branches into a helper, even though the branches clearly repeat each other. The conversions still run as they do now, and Convert.ToInt32 can throw on bad data. Removing the locals would drop that side effect and turn a tidy-up into a behaviour change. Any deduplication belongs in a separate change with its own review.

Each rename is scoped to its own block, so using the same names in all three branches causes no conflict. I still need to check that no other variable in those scopes is already called reward1, reward2 or matchedCount, and that nothing later in the matching block reads count2 under the old name. If something does, it has to change too, or the file won't compile. There is no new behaviour to test. The useful check is that the project builds and that the PVE scene list shows the same items and unlock state as before.